Several pages in the Views namespace build their stock summaries with local names that say nothing, such as `fi`, `arti`, `kk`, `tr`, `xx`, `pippo`, `pluto`, `gino` and `chini`. Anyone reading the filtering, grouping and summary-row code has to trace every name back to where it is assigned to learn what it holds. Those names should be replaced with descriptive Italian names that match the domain (filter text, group, article, stock row, supplier, availability) across these pages. The change should make the code easier to read and must leave behaviour exactly as it is now.

This page builds the stock list in two steps. First it filters `AppManager.Stock.Items` on the lowercased search text, matching Codice, Descrizione, Note and Scaffale, with a null field treated as an empty string. Then it takes rows with Pezzi greater than zero, orders them by Codice, groups them by Codice, and builds one summary `Stock` per group from the matching `Articolo`. In that row, Pezzi is the warehouse sum, Usato is the sum at the used position, and Esterni is whatever is left. `Scaffale_Clicked` takes the `Stock` from the button's binding context, opens a `ChangeBox`, and on confirm writes the ESTERNI and USATO shelf codes onto every row that `GetStocks` returns for that code. The logic is fine. The trouble is reading it. `fi`, `arti`, `kk`, `tr` and `xx` do not tell you that one is the filter string, one is an IGrouping of stock rows, one is the catalogue article and one is the summary row, and you need to know that to follow the Esterni arithmetic.

I'm choosing names in Italian because the types and properties already are (Articolo, Pezzi, Scaffale), and mixing in English names would add noise. In this file that means `filtro` for the search text, `gruppo` for the group, `articolo` for the looked-up `Articolo`, and `stock` for the row being built. In the click handler I'll use `stock` as well. Its loop variable is already `riga`, so the two names don't collide. I considered `riga` for the summary row, as the other pages use, but here the value is typed `Stock` and `stock` reads naturally. It also can't be mistaken for the `riga` loop variable in the handler, because the two live in different methods.

The thing to watch is shadowing and capture. `stock` is used inside lambdas such as `o => o.Codice == stock.Codice`. The lambda parameter is `o`, and I need to confirm there's no field or property named `stock` on the page that the new local would hide, or that would make an existing reference bind to something else. `AppManager.Stock` is the type-qualified member, and C# names are case-sensitive, so `Stock` and `stock` stay distinct. In the click handler, the async `ConfirmAction` lambda captures `stock` exactly as it captured `xx`, so nothing changes about when it is evaluated.

The same cleanup belongs in the sibling pages. The two tool-stock pages use `fi`, `pluto`, `pippo`, `arti`, `kk`/`dritto` and `tr`/`pippo1`. They should become `filtro`, `filtrati`, `gruppi`, `gruppo`, `attrezzo` and `riga`. The supplier/detail page uses `gino`, `egino` and `chini`, which become `fornitore`, `disponibilita` and `riga`. I'll keep the existing comments intact and only make sure they still read correctly next to the new names. The remaining pages that change should probably get the same treatment, so that the naming is consistent across the namespace.

I'm deliberately changing nothing else. The tool page filters with `Pezzi >= 0` while this page and the other tool page use `> 0`. Whether that difference is intended is a separate question and needs its own look. A rename must not quietly alter it. The same goes for `AsParallel` and the per-rebuild Guid ids.

There is no new behaviour to test. The check is that the project compiles and the pages behave the same as before. A useful regression test feeds a small stock set through the filter-and-group logic. It should cover one code spread across warehouse, used and a technician, one code with no matching Articolo, and a search string that matches only Scaffale. It then asserts the same Pezzi, Usato, Esterni and EsterniEnable values, and checks that a code with no Articolo produces no row.